The find/search list fails to build against the current GameProtocol definitions. The enum members it uses to decide whether a room is plain Texas Hold'em no longer exist, and some using directives are unneeded. It should compile again and still hide the game-type badge only for plain Texas rooms.

In UIFind, two item-filling paths decide whether to show sp_GameType. One compares _date.game_type to GameType.GameType_NORMAL, and the other compares _date.tp_type to TP_Type.Tp_type_Normal. The protocol enums now use prefixed names such as GT_HOLDEM, GT_PLO, TP_TEXAS, TP_OMAHA and MT_TD. The old members no longer resolve. Other screens are being moved to these same names, so the fix is a straight rename: GT_HOLDEM for the game_type check and TP_TEXAS for the tp_type check. I'm keeping the "hide only for the base variant" logic rather than switching to an explicit Omaha check. That way any other variant still shows the badge, as the else branch already does. I'm also dropping the MobileLib and PureMVC usings because the file probably no longer needs them. That needs a compile to confirm.

Tests should cover both paths. A Hold'em or Texas room hides the badge. A GT_PLO, GT_NLO or TP_OMAHA room shows it.